The scanner utility leaks GDI objects over a long session. Every repaint of the gradient panels creates a brush that is never released, and every refresh of the scanner-name label creates a new bold font while the previous one is abandoned. Separately, clearing a fault from the status message can cut out the wrong text when the fault's text also appears inside a longer entry. Resources should be released promptly, and clearing a fault should remove only that fault's own line, leaving every other line intact.

Right now the panel paint handler builds a LinearGradientBrush, fills the rectangle, and drops the brush. The same pattern sits in the paint handlers of two other forms, so they all get the same fix. Each fill should be followed by disposing the brush. A using block would also work, but an explicit Dispose after FillRectangle is the smallest change that keeps the three handlers alike.

The font is harder. Each time the scanner info is refreshed, labelScannerName.Font gets a new Tahoma 14.25 bold font. On the first call, the label's font is probably the one it inherits from its parent, and the parent still uses that font, so disposing it would break the parent. So I keep a reference to the old font, assign the new one, and dispose the old one only when it is not the same object as Parent.Font. From the second call on, the old font is the one this method created, so it gets disposed.

The fault-removal code checks message.Contains(fault) and then removes from IndexOf(fault) for fault.Length + 2 characters. A fault that is a substring of another line matches in the wrong place. I prefix the message with "\r\n" and search for "\r\n" + fault + "\r\n", so only a whole line matches. The prefix adds two characters and the match starts two characters early, so the found index falls exactly at the fault's start in the real message. The existing removal length still works. A test should use the message "AB\r\nA\r\n" with fault "A" and expect "AB\r\n". It should also check that a fault at the very start of the message is still removed.